The text log builder family (the base builder plus its Level2 to Level9 variants) can only be extended by editing the one file that declares every level. More per-level members are needed, and they should live in a separate source file, possibly one produced by a tool, instead of growing this already long file. Right now the compiler rejects any second declaration of these classes. The goal is to let each level be declared across several files. The public behaviour of the chains must not change: append order, per-level method names, and Render.

Today every class in the family is a single, ordinary declaration. TextLogBuilder derives from TextBuilder. TextLogBuilderLevel2 through Level8 each derive from the level below, and TextLogBuilderLevel9 is sealed. Each level adds its own append methods. Those methods return this, typed as the next level down, and that is how a LevelN chain allows exactly N-1 appends before Render. Because no declaration carries the partial modifier, C# treats any second declaration of, say, TextLogBuilderLevel5 in the same namespace as a duplicate type. So extra members can only be added by editing this file.

The fix is small. I add partial to every class declaration in the family, including the base TextLogBuilder and the sealed Level9. Members added elsewhere then merge into the same types. They get the same access to protected state from TextBuilder and the same place in the inheritance chain. The companion file or files that hold those members are probably what motivates this. Their contents still need a look to confirm they reopen exactly these types in Dalreza.Builds.Analytics.Module.Tasks.Common.

The code itself suggests two other options, and I rejected both. Extension methods would avoid touching the declarations, but they cannot reach protected members of TextBuilder. They also sit awkwardly with a design where each level's method names are chosen so that only the right call is visible next. Subclassing each level would break the chain: the existing appends return the base level types, not the subclasses, and Level9 is sealed, so it cannot be extended at all. Partial classes keep one type per level, and that is what the chain's return types depend on.

There are some edge cases to watch. Every part must agree on accessibility. These are declared without a modifier, so they are internal, and any other part must not say public. If another part restates a base class, it must name the same one as here. Sealed only needs to appear on one part of Level9, and writing it as "sealed partial" is valid modifier order. The constructors that forward source to the base stay in this file, so other parts must not redeclare them. The XML doc summaries stay attached to these declarations. If another part adds its own summary, the documentation merges, and that may read oddly, so I would keep the docs on this side.

Runtime behaviour should not change, so tests should pin down the existing contract. A chain started at each level takes exactly N-1 appends and then Render. A chain started at Level9 must begin with three long values. Level6 accepts only numbers and strings. Level5 has no Object overload. Render output is the same as before. The build itself is the other check: the members defined in the other files must resolve on the right level types, and calls that skip a level or use another level's method name must still fail to compile.